The clock button shows the PC time in the current regional format. On a PC set to Thai regional settings, which count years in the Buddhist era, the shown year is wrong, and so is the time sent to the controller. The clock should read in Gregorian "yyyy-MM-dd HH:mm:ss" on every PC, whatever its region.

The form fills btnTime from a timer handler that formats DateTime.Now with "yyyy-MM-dd HH:mm:ss" but passes no culture, so it uses the thread's current culture. Under th-TH that culture's calendar counts years in the Buddhist era, so the year comes out far ahead of the Gregorian one. The comment says the clock shows the time in the form write_tiume_config sends, so the controller probably gets the wrong year too. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I could instead force the whole thread's culture, but that would change every other format in the application, which is more than this call needs.

The existing test only pumps, parses and checks the time. I will rename it to say it holds for any regional format. It will switch the thread culture to th-TH, Restart so Form1_Load runs under it, pump, and restore the original culture in a finally block. It then parses the text with the invariant culture and checks that it lies within 3 seconds of now. A Buddhist-era year would fail that check.